Balance calculation for Crypto.com accounts is not wired through the shared vendor machinery. The V2 protocol only builds its calculator privately, and the vendor never hands one out for a given symbol and account. The framework should get a Crypto.com-specific balance calculator on request, so account balances come out right.

Today the vendor class forwards things like GetAllowedOrderTypes and GetPendingOrders to its protocol object. It does not take part in the base CreateBalanceCalculator(Symbol, Account) hook. The V2 protocol has its own private parameterless CreateBalanceCalculator that returns a generic BalanceCalculator built with this. So whatever asks the vendor for a calculator probably gets the base default, and the protocol's method is effectively unreachable. I'll make the protocol override the base hook with the symbol/account signature and return the Crypto.com-specific calculator, whose namespace prefix is unclear but is where that type lives.

On the vendor side I'll override the same hook and forward to the protocol, casting it as IBalanceCalculatorFactory. That cast yields null when there is no protocol, or when the protocol doesn't implement the factory, which matches the null-propagating style of the other forwarders. I still need to confirm that the V2 protocol's base really implements that interface. Otherwise the cast always gives null. A test should check that the vendor with a connected V2 protocol returns the Crypto.com calculator, and returns null when disconnected.